The DTV application no longer builds against the current WebSocket library. The library no longer offers the static control classes under the old DtvControl namespace. Instead, the application registers its own control object and the library reaches it through DTVAccess.DtvControl. The broadcast type enum values have also been renamed. The program wrapper and the view models that raise notifications need to build and behave as before against this API. The HTML clients must still get service lists and programme data, and must still be told about auto-record condition, reservation, content and window changes.

ProgramWrapper currently imports Ixtevik.WebSocket.DTVAccess.DtvControl. It implements IProgramControl by that import, and it calls IReservationControl.OnAutoRecordConditionUpdate as a static entry point when an auto-record search condition key changes. It also asks for services with BroadcastType.Terrestrial, Satellite, Catv and ADTV, and it rejects ADTV requests when MainWindowVM.IsSupportADTV is false. In the reshaped library, DtvControl is reached through DTVAccess and exposes the sub-controls (IWindowControl, IProgramControl, IReservationControl, IContentManageControl) as members. The enum values now carry a BroadcastingType prefix. So the old import no longer resolves, and every static-style call and enum reference breaks.

I drop the old using and route the notification through DTVAccess.DtvControl.IReservationControl. That way the call reaches whatever reservation control the application has registered, and not a static that no longer exists. I write the interface in the class declaration as Ixtevik.WebSocket.IProgramControl, fully qualified. The new control object has a property with the same name as this interface, and the explicit name keeps the declaration from depending on how that name resolves. The enum references map one to one in the same order: ADTV to BroadcastingTypeADTV, Terrestrial to BroadcastingTypeTR, Satellite to BroadcastingTypeBS, and Catv to BroadcastingTypeCS. The ADTV support guard and the aggregation of the four lists stay as they are. The Catv-to-CS pairing is the one I most want to confirm against the library's enum definition, because the new name does not obviously mean cable.

The same pattern has to go through the other view models. The content-state update calls DTVAccess.DtvControl.OnContentUpdate. The tab activation path sends OnProgramStandby and OnCurrentEventUpdate through the registered control. The duplicate-reservation notice and AbortMoveContents go through their sub-controls. The main window's resize, RecList open check and SetCanClose go through DTVAccess.DtvControl.IWindowControl. The application also needs a class that implements IDtvControl and IWindowControl. It holds the program, reservation and content-manage wrappers, with one shared CognitiveWrapper for the program and reservation wrappers. It also tracks which windows are open and which may not close. That object has to be assigned to DTVAccess.DtvControl before any of these calls can run, or they will hit an unset control. I still need to look at where the application starts up to place that assignment early enough.

Tests should pin down a few things. Requesting ADTV services while ADTV is unsupported still returns an empty list. The combined service list still queries all four broadcast types. An auto-record condition key change produces a Change notification with the new key and the condition id. SetCanClose on RecList blocks closing while content is moving and allows it afterwards.